Several NGUI scripts, the keypad among them, keep their reference to the scene's GameManager in a field called localPlayerGameManager. The name is misleading. The object is found with a plain FindObjectOfType lookup and is the shared game manager, not something that belongs to the local player. It sends readers looking for a per-player manager that doesn't exist. I want the field in the keypad script named for what it actually holds, matching the same cleanup in the inventory menu and quick-access grid scripts. Behaviour must stay exactly the same.

In Awake, NGuiKeypad fills localPlayerGameManager by calling FindObjectOfType(typeof(GameManager)). That returns whichever GameManager is in the scene, with nothing tied to a player. The keypad then uses it for three things: showing tooltips for code saved, code removed, unlock success and unlock failed; reaching GetWindowManager() to close GUIWindowKeypad.ID after a successful entry; and closing the same window when btnCancel is clicked. The "localPlayer" prefix doesn't describe any of that. It probably comes from the idea that UI belongs to the local player, and it hints at a distinction the code doesn't make.

I'm renaming the private field to gameManager and updating every use inside the class. The field is private, so nothing outside this file refers to it and no other file in that respect has to change. I'm not going further, for example by putting a shared accessor on GameManager. That would change how the reference is obtained, and this is meant to be a naming cleanup. The same rename goes into NGuiInventoryMenu and NGuiInvGridQuickAccess so the three scripts read the same way. In the quick-access grid I'm also renaming FLOAT_TOLERANCE to SLOT_SPACING, because that constant is the horizontal step between highlight slots, not a tolerance.

I'm keeping the tooltip keys, the sound cue names, the order of calls and the lookup exactly as they are. There's no logic change to test. The check is that the project compiles with no leftover references to the old name, and that the keypad still shows the same tooltips and closes on submit and on cancel.